The sync checks for the automation tables (AC drives, AC_Drives, HMI, soft starters and their accessories, PLC) use confusing local variable names. The entry taken from the server list is called `objSyncDataFromLocalDB`, which is also the name of the instance field for the local sync store. The local entry is called `objSyncDataTimeingFromLocalDB`. Comments are needed just to explain which value is which, and it is easy to misread which object gets written back. I want the names to say plainly which entry is local and which is from the server, with no clash with the field. Behaviour must stay exactly the same.

Each of the six sync blocks does the same thing. When both sync lists are non-empty, it takes the first entry matching a table name from `lstSyncDataFromDBModel`, which holds the local records, and from `lstSyncDataFromServer`. It then decides whether to download by comparing the two `UpdatedDate` values and checking the local row count against the server's `ItemCount`. If the server date is newer, it writes the server entry into the local sync store through `this.objSyncDataFromLocalDB.UpdateSyncDataFromDBModel`. The logic is fine to read once you know which variable holds what. The names work against you, though.

The core problem is that the local `objSyncDataFromLocalDB` holds the server entry and shadows an instance field of the same name. That field is the local sync store. So the write-back line reads as "update local from local", and it only works because of the explicit `this.` qualifier. The other variable, `objSyncDataTimeingFromLocalDB`, is the real local record, but its name is misspelled and vague. The existing comments ("Despite its name, this entry comes from the server list", "This is the instance field, not the local variable above") show how much the names mislead.

I'll rename the locals to `objSyncDataFromDB` for the entry from `lstSyncDataFromDBModel` and `objSyncDataFromServer` for the entry from `lstSyncDataFromServer`. I'll use the same pair in every block. Each block declares its variables inside its own braces, so reusing the names is legal and keeps the blocks parallel. With the shadowing gone, the apologetic comments can shrink to a short note that the server entry holds its `UpdatedDate` and `ItemCount`. The write-back comment can say plainly that it stores the server entry locally. I'll keep `this.` on the field access. It is no longer needed, but it makes clear that the target is the store.

I considered renaming the field instead. It is probably referenced outside these blocks, though, so changing it would spread the edit further than needed. Renaming the locals keeps everything inside these six blocks. The repetition also suggests pulling the comparison into one helper that takes a table name, a count source and a download action. That would be a real restructuring of control flow, including the differences in when connectivity is rechecked. I want this step to be naming only, so that review is trivial and the behaviour visibly stays the same.

The edits have to be mechanical and complete. Every comparison, the `ItemCount` use, the null check and the argument to `UpdateSyncDataFromDBModel` must swap consistently. The date test must keep the server value on the left of `>` in both the download condition and the write-back condition. If I swap even one occurrence wrongly, the direction of the date test flips or the local record gets written back instead of the server one. Before settling on the names, I should check that the class has no field or property called `objSyncDataFromDB` or `objSyncDataFromServer`. Otherwise I would just bring the same shadowing back. The block comments about table names and connectivity rechecks stay as they are.

Because behaviour should not change, a test should pin down the existing decisions. For each table, it should check that a newer server date triggers the download call and passes the server entry to `UpdateSyncDataFromDBModel`. It should check that equal dates with a count mismatch, or an empty local table, trigger the download but no write-back. It should check that equal dates with matching non-zero counts trigger nothing. A missing entry in either list should skip the block.